The localization loader in LocalizationController has misleading names. The method that picks the language file is called as if it moves files to a persistent path, and the per-file helper is called as if it only checks a file. Neither does that: they read the XML into memory. Please give them names that match what they do, and keep the loading behaviour exactly as it is.

Right now MoveFileTopresistPath stores Application.systemLanguage's name in SysLanguage. It builds the StreamingAssets path Localization/Localization_<language>.xml and hands it to CheckFileByPath. If fileLocals is still null or empty after that, it falls back to Localization/Localization.xml. CheckFileByPath reads the file, using WWW when the path contains "://". Nothing is moved and nothing is just checked, so the names mislead anyone reading AfterInitInstance. I'll rename them ReadLocalizationFile and ReadFileByPath, which matches what the doc comment above already says.

While I'm here I'll drop the temporary tL and assign SysLanguage directly from Application.systemLanguage.ToString(). The value is the same. Both methods are private, so the callers I need to update are the three in this class: two calls to the per-file helper and one in AfterInitInstance. I should still search the project for any string-based or reflective use of the old names, which is probably none. The try/catch, the fallback condition and the split on '\n' stay as they are. A test should check that a missing language-specific file still falls back to Localization.xml, and that fileLocals ends up with the same content as before for a supported system language.